The scanner and vibrator tests are timing-sensitive and flaky on slow or heavily loaded machines. The stubbed scan delay and the negative waits ("nothing should be scanned within this window") are tight, and so are the sleeps around a timed vibration. A busy CI runner can miss those windows and fail tests even when behaviour is correct. The suites should pass reliably under load while still checking the same behaviour.

In the constructor of ScannerNetTests, STUB_SCAN_DELAY is set to 150, which I take to be the stub's simulated decode time. Several tests then assert that the scanned event does not fire within a window, via Device.Waits(scanned, 500). These cover a read with no label present, a read cancelled with ReadCancel, a trigger key released before the scan completes, and a case after Thread.Sleep(200) and a reset. TelviniaTests has the same problem. It calls Vibrate(100), sleeps 50 ms to see "motor on", then sleeps 300 ms expecting "motor off". On a loaded machine the 50 ms check can land after the motor already stopped, and scheduling jitter can push events past their deadlines.

My plan is to widen the margins rather than rework the tests around explicit synchronization. The assertions stay the same and only the timing constants change. I raise the stub delay to 300 and the negative waits to 700. For the vibrator I use a 400 ms vibration, check at 150 ms, and confirm after a further 800 ms. That gives a wider gap between "still on" and "surely off", and between the expected scan time and the negative-wait deadline.

One edge needs a check. In the trigger test, the key is pressed, held for Thread.Sleep(200), then scanned is reset and a 700 ms negative wait follows. With a 300 ms stub delay, the reset and that wait now fall inside the scan window instead of after it. I should probably confirm the test still proves what it intends. Positive Device.Waits calls with the default timeout also need a look, because the default must still exceed the new 300 ms delay with room to spare. The cost is slower tests.